When the wizard has only one page, the user can never finish it. Next stays enabled and Complete stays disabled, so the wizard cannot complete. A single-page wizard should offer Complete, with Back and Next disabled, the same as any last page.

ChangeButtonState checks PageIndex == 0 before it checks for the last page. With a single page, index 0 is both first and last, but the first-page branch always wins. That branch sets Back off, Next on and Complete off. Next has nowhere to go, and Complete is never offered. I could reorder the branches so the last-page test runs first. That would then need the last-page branch to switch Back off at index 0 anyway. I'd rather keep the existing order. I'll guard the first-page branch with PageViewModelList.Count > 1, so a single page falls through to the last-page branch.

Once that happens, the last-page branch can see index 0. Its unconditional BackButtonEnable = true must become PageIndex != 0, so Back stays disabled when there is nothing to go back to. Multi-page behaviour is unchanged. Tests should pin the single-page case: Back and Next disabled, Complete enabled. They should also confirm first, middle and last pages of a multi-page wizard still behave as before. An empty page list probably deserves a separate look.